The dialog test that sets the learning parameters picks the neighborhood "Kegel" by assigning a string to the combo box's selected item. That may silently select nothing if the items are not plain strings or if the dialog does not see the change, so the test should choose the entry the way a user would. The map-building test helper also returns a value that no caller uses.

The test fills in the learn dialog: linear learning, radius "7", steps "300", and neighborhood "Kegel". It then presses "Anwenden" and checks the resulting LearnParams. The neighborhood is set by writing "Kegel" straight into SelectedItem of cbxNeighborhood. If the combo's items are probably not strings, or their text differs, that assignment matches nothing and the dialog applies whatever was already selected. The assertions that follow could then pass or fail for the wrong reason. I will route the selection through a Choose helper that takes the dialog, the field name and the visible text, so one place looks the entry up by its displayed text. It should fail loudly when the entry is missing and should not leave the selection empty. Whether that helper already exists or still needs writing is something I have to check.

NewMap calls manager.CreateSom to register a 3 x 3 map on three points in the context. Its callers probably rely only on that side effect, so I will make it void and drop the unused ISom return value. The test should still confirm that the chosen neighborhood reaches the learn parameters.